The hourly machine rate row in the collection view item templates comes out wrong. It borrows the row body from the list view item templates through a resource key. When that key cannot be found in the local or application resources, the row silently becomes an empty Label. Even when the key is found, the row does not carry its Edit and Delete actions. The row should show the hourly machine rate cell with Edit and Delete reliably, without depending on what happens to be merged into application resources.

Right now LoadHourlyMachineRateTemplate looks up "DataTemplate.Custom.HourlyMachineRate.Default" first with TryGetValue on this dictionary, then in Application.Current?.Resources. It returns a new Label whenever neither lookup yields a DataTemplate. So the outcome depends on load order and on which dictionaries the app has merged, and a lookup failure shows up as a blank row instead of an error. The intended row is the one with Edit and Delete, defined under the key "MaterialRateListviewCell" in Themes/ItemTemplates/CollectionViewItemTemplates.3.xaml.

I'll build a fresh ResourceDictionary and load that file with SetAndLoadSource, passing a relative Uri, the resource path and GetType().Assembly. Then I'll cast rows["MaterialRateListviewCell"] to DataTemplate and call CreateContent. Merging the file into the application would be the same lookup-dependent approach that is failing now, so I'm avoiding it. I'm also dropping the Label fallback on purpose: a missing key or wrong type should throw, not render nothing. The cost is that the dictionary is parsed on every call. That is probably acceptable for a row template, but it is worth a look. A test should inflate the template, get non-Label content, and confirm that the Edit and Delete controls are present.